The converter helpers in HauptvorgangArtConverter have misleading names: the forward method says VorgangArt and the reverse method says AktiveRueckmeldungArt. Neither matches the type they convert, which confuses readers. Both names should describe the HauptvorgangArt conversion, with behavior unchanged.

HauptvorgangArtConverter maps HauptvorgangArt? to a string code and back, for example Regie to "K" and "P" to Projekt, with string.Empty as the fallback when writing. Its private helpers are called ConvertFromVorgangArt and ConvertToAktiveRueckmeldungArt. The second name looks like it was carried over from another converter, and BenutzerFeldValueConverter has the same stray ConvertToAktiveRueckmeldungArt. Someone searching for AktiveRueckmeldungArt logic would land in the wrong place. I'll rename the pair to ConvertFromHauptvorgangArt and ConvertToHauptvorgangArt so they follow the From/To-plus-type pattern that I'm also applying to TerminArtConverter and BenutzerFeldValueConverter.

This is purely a rename. The switch arms and the string.Empty default stay as they are. Both methods are private and are referenced only by the base constructor lambdas, so those two references are the only call sites to update. Because behavior doesn't change, no new test is needed beyond what already exists. If I add one, it should pin down that each enum value round-trips through its letter code.